The vinyl screen script keeps the colour chosen in the picker in a field called tempClr2. That name reads like throwaway scratch space, but the value is the one the vinyl tint is written to the save data from, for the simple, colourful and camouflage styles. Readers mistake it for a temporary and could reuse it by accident. There is also a stray Vector3 field that seems to do nothing. Please give the picker colour a name that says what it holds and drop the dead field, with no change in behaviour.

Right now the script declares two private Color fields on one line, tempClr and tempClr2. The doc comment already admits they are different things: tempClr is scratch space for alpha edits, while tempClr2 holds the picker colour from the last frame. In the update loop, for every material whose name contains "_vinyl", tempClr2 is read from ColorPickerTriangle.TheColor, its alpha is replaced with the material's own alpha, and it is assigned back to the material. WriteData then stores that same tempClr2 into SimpleVinylColor, ColorfulVinylColor or CamaflogVinylColor, along with the matching index and style flags. So tempClr2 is not temporary at all. It carries state from the frame loop into the save path.

I plan to rename it to pickedClr. That name says where the value comes from and stays distinct from tempClr, which really is scratch. I could fold it into a local in the update loop, but WriteData relies on the value persisting between frames, so it has to stay a field. I'll keep tempClr and pickedClr on one declaration line and update the doc comment so it names pickedClr.

There is also a Vector3 field called temp, declared next to count. It looks unused. Before deleting it I'll search the rest of the file for any reference, including any assignment whose result is never read. Because it is private by default and this is a MonoBehaviour, there is probably no serialized data tied to it. Removing it only drops a compiler warning.

Every use of tempClr2 needs updating: the three lines in the update loop, and the three assignments in the Simple, Colorful and Camaflog branches of WriteData. I'll also check that nothing else refers to the old name, including reflection or any string lookup. Since the rename is private, other scripts can't depend on it. The alpha handling must stay exactly as it is, so a hidden decal stays hidden. A regression check should confirm that picking a colour tints the "_vinyl" materials while keeping their alpha, and that saving under each style stores that exact colour and index. Saved and restored colours should be identical before and after the change.